Tidy up some noisy spots in the page-layout and render-size code without changing behaviour. A couple of divisions cast both operands to float when one cast is enough, and the loop that picks the closest image size uses a short, unclear variable name. The aim is code that is easier to read.

The page count is computed as the ceiling of the item count divided by `perpage`. The render width is the screen width over the screen height, times `pixels`. In both, both operands of the division are cast to float. Once one side of a division is float, C# promotes the other side. So dropping the cast on the divisor (`perpage`, `Screen.height`) keeps the result identical. The partial-last-page rounding still holds: with 23 items at 20 per page, the comment's example, the result is still 2 pages, and no integer division sneaks in. I keep the cast on the left operand in each case because that is the one that forces float arithmetic.

In the closest-resolution search, the local `po` holds the absolute distance between `res[i]` and `min`. I'm renaming it to `currentDiff` so it reads as the counterpart of `diff`. The comparison stays strict less-than, the int truncation stays, and `select` is still set to the earliest closest index, so ties resolve the same way. Nothing else needs to change. A test would check that the page count for the 23-item, 5x4 case is still 2, and that the selected `ImageUtility.ImageSize` is unchanged for a few resolutions.